The instant-message manager has two misspelled identifiers that make the code harder to read and search. The handler for protocol 40019, the guild-invite prompt, is named as if it dealt with "vote" rather than "invite". In the friend-recommendation handler, the loop variable for each suggested friend is spelled "frind". Both names should be spelled correctly so that anyone searching for the invite handler or reading the recommendation loop finds what they expect. Behaviour must stay exactly the same: the same protocols, the same duplicate checks, the same messages.

Right now `_OnBeinvoteRequest` is registered on protocol 40019 with `AddProtocolListent` and unregistered with `RemoveProtocolListent`. Its doc comment calls it the "invited to join guild" notification, and the registration comment says 邀请提示. So the name is simply a misspelling of "invite". Anyone grepping for "invite" misses it, and the "vote" spelling suggests a voting feature that doesn't exist. Separately, `_OnFriendRecommendReq` loops over `resp.friend_info` with a variable named `frind`. That is a plain typo.

The fix is to rename the method to `_OnBeinviteRequest` and the loop variable to `friend`. The method is private, so every reference should live in this class. Here that means the add and remove listener calls and the declaration itself. I still want to search the project for the old name in case something refers to it as a string, or through some binding the compiler wouldn't catch. The registration and removal must use the same name. If only one side changed, the build would fail, because the old method would no longer exist. I'll update both together so the delegate passed to removal still matches the one that was added. I considered a broader cleanup of nearby oddities, such as `AddProtocolListent`, `isExit`, and the "Beinvite" casing. `AddProtocolListent` belongs to `ProtocolManager`, so changing it touches other files. `isExit` is local but is a separate wording issue. I'm keeping this to the two clear typos so it stays a pure rename that is easy to review.

For the loop, `friend` is not a reserved word in C#, so it is a valid identifier. Inside the loop the variable is used in two name comparisons, one for 16013 bodies cast to `FriendInfo` and one for 16005 bodies cast to `FriendAddFriendNoticeResp`. It also feeds the "请求加您为好友" message string and the `AddInstantMessage(16013, ...)` call. All of those uses need the new name, otherwise the code won't compile. The inner `foreach` uses `item`, and each branch declares its own `actor`. The new name collides with neither.

None of the logic changes. The 40019 handler still unboxes `args[0]` as an int and only acts on 0. The recommendation handler still drops suggestions whose name matches a pending 16013 or 16005 entry, including repeats within the same batch. It still calls `ReceiveMessage()` even when nothing new was added. The direct casts, which would throw on a mismatched body type, stay as they are. Fixing them is a separate behavioural question.

Because this is a rename, the compiler does most of the checking: any missed reference fails the build. Beyond that, a test should confirm that a 40019 message still reaches the renamed handler after setup, and that it is no longer delivered after teardown. That proves the remove call still finds the same delegate. For recommendations, a test should send a response containing a name already pending as a friend request and a name repeated within the batch. It should check that only one new 16013 message is added per unique new name, with the text built from that name.